The first-run setup screen misbehaves in several ways. If the admin password dialog is closed without pressing OK, setup carries on anyway: it wipes and reseeds settings and users and opens the business screen with no password chosen. It should stop and leave the setup screen open. The tax percentage field cannot take a fractional rate like 5.5, because the decimal point disappears as it is typed. The seeded sample menus also give several items the same code within one category. Re-running setup should also leave no duplicate stored version setting.

The button handler creates a SetupPassword dialog, calls ShowDialog, ignores the result, and goes straight on to validation and the database work. That work deletes several TblSettings rows, clears TblUsers, inserts the new settings and sample data, and then deals with the ADMIN user. So closing the password window with the X behaves like confirming an empty password. I want the handler to check the dialog result and return at once unless it is DialogResult.OK. That does nothing on its own, though, because the dialog's OK button only stores the password in `pass` and calls Close(), so the result stays at its default. In SetupPassword's btnOk_Click, I set DialogResult to OK before closing. Only that path counts as confirmation. Closing the window any other way returns something other than OK, and setup stops before it touches any table.

I put the check ahead of the empty-business-name check on purpose. Cancelling the password should end the click quietly. It should not lead into more validation prompts. The form stays open, so the user can click again.

The tax field handler does `txtTaxPercentage.Text = decimal.Parse(txtTaxPercentage.Text) + ""`. It parses the text and writes the number back on each keyup. When the user has typed "5.", that parses to 5 and the text is replaced by "5", so the point is gone before the next digit arrives. Writing the value back probably also moves the caret. The handler only needs to validate, so I keep the decimal.Parse call inside the try and stop assigning the result back to the field. Input that does not parse still lands in the existing catch branch, which I leave as it is. Text that parses is left exactly as typed, including an intermediate state like "5.". The value that setup later stores should then be 5.5, not 5 or 55. I still need to check where that value feeds into Common.LoggedInTaxPercentage.

The seeded sample menus copy one insert line several times, and the codes were never updated. In the tailoring branch, ARABI, KUWAITI and AGAL all use 101. In the garment branch, KANDORA, JEANS and JACKET all use 101. In the salon branch, the three category-1 services all use 101, and SHAVING, FACIAL and WAX all use 202. I renumber them within each category so they run 101/102/103 and 201/202/203/204, which is the pattern the other rows already follow. Any lookup by code would otherwise pick the wrong item or an arbitrary one.

The settings reset deletes BusinessName, the printer keys and other known IDs before inserting fresh values, but it does not delete VERSION. Setup probably inserts VERSION somewhere later, so running setup a second time would leave two VERSION rows. Deleting it together with the other keys fixes that. I should confirm where VERSION is written.

The test should drive the real form. A fresh RETAIL database should first go through a click where the password dialog is simply closed. After that, the setup form must still be visible, TblUsers must be empty, and no Retail screen may have opened. Next, the test types "5.5" into the tax box one key at a time, firing the keyup handler after each key, and asserts the text is still "5.5". Finally, a click where the password "secret" is entered and OK is pressed should open exactly one Retail screen. The stored ADMIN password should be "secret" and the logged-in tax percentage should be 5.5m.